The donation page is split across two code files that don't agree with each other. This one carries its own constructor, phone and mail handlers, and a type-switch helper. Those duplicate or clash with what the other part of the page already builds. The helpers it calls for email validation and type switching are not available either. As a result the page does not build cleanly.

I want one coherent page. Its controls should be set up and wired once, and email checks should use the project's shared validation. The Portuguese NIF length check should still fire for Portugal.

This file holds the hand-written InitializeComponent for DonativoView plus the validation routines: validaEmail, logicaNif, validaCampos and the postal code checks. It also has a constructor that calls InitializeComponent, wires Email1, Email2, nif and confirmar, and fills both country pickers from an inline array. The other part of the same partial class already has its own setup, which builds FormType with its evdd and evmb children. It also defines Call1 and handles the payment-type logic. Two constructors and two Call1 methods in one partial class cannot compile. On top of that, this file leans on StringValidators.ValidateEmail and on a TypeChanger/ActiveType binding, neither of which the rest of the page uses anymore.

I could keep this file's constructor and strip the other one, but the other part is the one that actually owns FormType, the payment-type state and the amount validation. So I'm making it the single home for setup. The event wiring moves there: Email1 completing focuses Email2, Email2 completing or losing focus runs validaEmail, nif completing runs logicaNif, and confirmar runs validaCampos. The iOS scrollview padding block moves with it. The constructor, Call1, Call2, SendMail, Handle_Clicked, validaEmpresa and the empty OnTextChanged all go from here. The TypeChanger that validaCampos built and never used also goes, along with now-unused usings. The XamlCompilation attribute comes off too, since this page has no XAML and builds its tree in code.

For email checks I'm switching to the shared Vars.IsValidEmail. It requires a non-null string with something before and after an "@" and a dot in the domain part, and no whitespace or extra "@". A null Email1 or Email2 now simply counts as invalid instead of depending on whatever the old validator did. The postal code branch also calls it. I'm only swapping the helper there, not changing what that branch compares.

There is one behavioural fix in the Email1 branch. Today a valid Email1 hides Email2ErrorConfirm. That can hide a real mismatch, because Email1 being well-formed says nothing about whether Email2 matches it. Only validaEmail, which compares the two, should decide that label, so the Email1 branch now only touches Email1ErrorInvalid.

logicaNif compares the NIF country picker's selected item. With the inline "Portugal" population gone from this file, the picker is probably filled elsewhere with country codes, so the check becomes "PT". I still need to look at where paisnif gets its items and confirm "PT" is really what it holds. Otherwise the nine-digit length check would silently never fire. The same check is needed for pais, whose "Brasil" comparison in the postal code rule depends on how that picker is filled now.

Tests should pin these cases. A mismatched pair where Email1 is valid keeps the confirm error visible. Empty or whitespace-containing emails are rejected. A Portuguese NIF of length other than 9 (and non-empty) shows nifErrorLength, while other countries don't. Tapping confirmar runs validaCampos exactly once, so the handlers are not wired twice. And the page constructs without exceptions on both platforms.